When UPS shipments are built, each caller has to assemble the recipient or sender address lines itself. Blank lines and Polish letters can slip through, and UPS rejects or mangles them. I want one consistent way to get an address's lines in the form UPS accepts: blank lines dropped and Polish letters transliterated.

This UPS address class has three separate properties, Linia1, Linia2 and Linia3, plus Miasto and Stan. Nothing here turns them into the list UPS expects. Whoever builds the request probably picks the lines by hand. That invites empty entries when Linia2 or Linia3 is unused, and it lets ą, ł, ż and the like reach a service that wants plain Latin text. A sibling UPS class with Adres1–Adres3 has the same need, so I'm giving both a method with the same name and behaviour rather than a shared helper that knows about each class's property names.

The method skips null, empty and whitespace-only lines, maps the rest through StringUtilsStd.UsunPolskieZnaki, and keeps the original order. Filtering happens before the mapping, so UsunPolskieZnaki never gets null. Callers that build the request should probably switch to this method, which still needs a look. A test should check that a blank middle line is dropped, that order is preserved, that "Łódź" comes out as "Lodz", and that three blank lines give an empty list.